The code that splits a subject line into name parts for HashConCalTask is hard to follow. Its three working variables are called str1, str2 and str3, and their order does not match the order of the name parts: str2 holds the last name and str3 the middle name. Anyone reading the one- to six-word branches has to keep translating in their head, and it is easy to put a value under the wrong FNAME, MIDNAME or LNAME key when editing. I want the names to say what each value is. The output must stay exactly the same.

The method cleans the subject string, splits it on spaces and drops empty entries. It then branches on how many words it finds. It declares three local strings, str1, str2 and str3, and reuses them in every branch. str1 always ends up in FNAME, str2 always ends up in LNAME, and str3 always ends up in MIDNAME. In the three-word case it assigns str1 from the first word, str3 from the second and str2 from the third. So the last two digits run opposite to the order of the words, which is the confusing part. The four-, five- and six-word cases follow the same pattern. They join adjacent words with a single space before the value goes to the matching key.

Nothing here is functionally broken. The problem is readability. Numbered names carry no meaning, and mapping 2 to last and 3 to middle is exactly the kind of thing that leads to a swapped key during a later edit. I plan to rename them sFirstName, sLastName and sMiddleName. The "s" prefix seems to match how sSubject is named just above, so the new names fit the local style.

The structure itself suggests a bigger change. Every branch repeats the same add-or-overwrite block for each key, so a small helper or a single pass that fills the three values and writes them once would cut the method down a lot. I am deliberately not doing that now. A pure rename is easy to review and carries no risk of changing behavior. A structural refactor would need its own careful check of each word-count case, including the order in which MIDNAME, FNAME and LNAME are written and what follows each block. Those later lines are outside what I am touching.

Edge cases are about keeping things the same, not adding features. The IsNullOrEmpty guards stay where they are, so empty values still never reach the hash. The ContainsKey checks still choose between Add and indexer assignment. The one-word case still fills only FNAME, and the two-word case still fills FNAME and LNAME. Inputs with other word counts hit none of these branches, as before. The three variables are declared as empty strings just before the branches. I need to confirm that no code after the six-word branch in the same method still refers to str1, str2 or str3. If it does, those uses must be renamed too, or the build breaks. The compiler will catch any I miss, because the old names will no longer exist.

Nothing else should need to change. The variables are local, and the hash keys FNAME, MIDNAME and LNAME keep their exact strings, so whatever reads HashConCalTask sees the same data. The comments already talk about FNAME, MIDNAME and LNAME, so they read more naturally next to the new names. I will leave their wording alone in this change.

Any test should show that the output is unchanged across the word-count branches. One word should set only FNAME. Two words should set FNAME and LNAME. Three words should set FNAME, MIDNAME and LNAME in that order from the split. For four, five and six words, the test should check the exact space-joined values for each key: for four words, the first two joined as FNAME, the third as MIDNAME and the fourth as LNAME. A case where the keys already exist in HashConCalTask should confirm the values are overwritten and not duplicated.